Three `FTComponent` members have opaque names that say nothing about what they hold: `_f3977_`, `_f358f_` and `_f39c4_`. They are used all over the codebase for a group's member list, the object's class/type tag, and the object a component is attached to (a connector, line or other component). Code that reads them, such as the switching-table handling, group cleanup and selection filtering, is hard to follow and easy to misuse. I want these three members to have descriptive names across the project. Behaviour must not change.

I read `_f3977_` as a group's member list. When a table is deleted, we first iterate it to remove the table's child parts, and then call `GroupParent._f3977_.Remove(comp)`. In another place we add a new switching-table component to its parent's list. `_f358f_` is compared against `FTObject.ObjectType.Text`, `_e164_`, `LineEnd` and others, so it is the object's class type. `_f39c4_` holds a back-reference. The switching-table component stores the `FTConnector` it labels there, the loader assigns a component, connector or line to it, and the selection code treats null as "not attached to anything".

Nothing is broken in behaviour. The problem is readability. I am renaming the three members to `group_members`, `ClassType` and `attached_object`. Every member access stays the same, so group add/remove, the Text-type checks with `text_box`, and the `para is FTConnector` check on the attached object all keep their current logic. I am leaving the other opaque names, like `_f3a9a_`, `_f3a4a_` and `_f399d_`, for now. I don't yet understand them well enough to name them, and widening the rename raises the risk of a mistake. The mixed casing (`ClassType` vs snake_case) follows the style of the nearby members `GroupParent` and `text_box`.

The rename has to reach every use. That includes the loader that resolves connector references and sets attachments, the selection-type filter, line restore and delete with its "fewer than two members" group dissolution, and probably more files. I still need to check for reflection, serialization by member name, or string-based access, since a rename would silently break those. The compiler catches any direct use I miss. A test should load a circuit that has groups and switching tables, then delete a table and check that its members and its parent-group entry are removed. It should also rerun switching-table generation and confirm that the existing table is found through the connector rather than duplicated.